The hero-set methods in the user data class (EquipHero, UnequipHero, GetHeroData and SetHeroData) keep the two rows of a set in locals named `heroMap` and `twoRowHeroes`. Those names don't say which row is which, and in EquipHero a comment even has to warn that they are "swapped relative to meaning". Anyone touching these methods has to stop and work out that `heroMap` is the front row and `twoRowHeroes` is the back row. That invites bugs where the wrong row gets read or changed. The names should say front row and back row plainly, with no change in behaviour.

Each of the four methods opens the same way. It declares two dictionaries, calls GetHeroesMapBySetIndex(setIndex, out heroMap, out twoRowHeroes), and then branches on isFrontRow or searches the rows in order. The first out parameter goes into `heroMap` and is used whenever isFrontRow is true. The second goes into `twoRowHeroes` and is used otherwise. So `heroMap` is the front row and `twoRowHeroes` is the back row. The comment in EquipHero says so as well, but only after admitting the names mislead.

The fix is only a matter of names. `heroMap` becomes `frontRowHeroes` and `twoRowHeroes` becomes `backRowHeroes` in every method that unpacks the set. Once the names carry the meaning, the "names are swapped" comment and the per-variable "Front row." / "Back row." notes in EquipHero are no longer needed, and I drop them. I have to keep the out argument order exactly as it is: the first out is the front row, the second the back row. If I reorder the declarations, or get careless and reorder the arguments, rows could silently swap. I can declare backRowHeroes before frontRowHeroes, as the old code did, but the call must still pass frontRowHeroes first.

Another option is to rename GetHeroesMapBySetIndex's parameters or change it to return a small pair type with named fields. I don't do either here. The out parameters there probably already carry the right meaning, but that still needs a look. A return-type change would also touch every caller for no behavioural gain. Renaming locals keeps the edit limited to this file and easy to review.

Behaviour is unchanged, including the quirks the existing comments describe. EquipHero still compares heroInPosition == heroData by reference, and it still stores a new UserHeroData copy. UnequipHero still checks the front row first and removes only one entry per call, matching by HeroId. GetHeroData still returns null when the slot is empty. SetHeroData still removes the slot when given a null hero and assigns it otherwise. I leave those comments and that logic alone. This change is about names, not semantics.

Other code that unpacks the rows the same way needs checking, whether elsewhere in this class or in other classes. Any remaining `heroMap` / `twoRowHeroes` pairs should get the same treatment for consistency. Since these are locals, nothing outside each method depends on the names, so nothing else has to change for this to compile.

A test should pin down the row mapping, since that is the one thing a rename could break. Equip one hero with isFrontRow true and a different one with isFrontRow false at the same position in one set. Then GetHeroData should return the matching copy for each row, and the opposite row at another position should return null. Then UnequipHero on the front-row hero should clear only the front slot. SetHeroData with null on the back row should empty only that slot. Equipping the same stored copy back into its slot should still throw.